Two problems with how the query processor answers an analyzer's QRY worklist query, seen with protocols 22 and 67. First, the second reply, the DSR^Q03 that carries the worklist, does not echo an MSA|AA acknowledgement for the query's control ID, although the DSR message should contain one. Second, a purely numeric barcode too long to fit in an int, such as 123456789012, is not answered with its own worklist. Such a barcode should be treated as having no prefix, so the analyzer receives the tests registered for that exact sample.

For protocols 22 and 67 the processor sends two replies to a QRY. The first is a QCK^Q02 with MSA|AA|8|. The second is a DSR^Q03 with the DSP segments: birth date, sex, barcode in DSP 21, and tests from DSP 29 onward, closed by DSC. That second reply goes straight from the DSR header to the DSP segments and has no acknowledgement segment. I want it to echo MSA|AA with the same control ID, 8 here, between DSR^Q03 and the first DSP. It should be built the same way the QCK reply builds its MSA, so the two replies stay consistent. The existing theory rows for 22 and 67 then expect "MSA|AA|8|" after "DSR^Q03|8|".

The barcode problem is probably in how a numeric barcode is split into a prefix before the worklist is looked up. The code likely reads the barcode as an int. A 12-digit number overflows that, so the lookup ends up working from something other than the barcode the analyzer sent. I still need to look at the exact path to see whether the parse throws or quietly falls back. The fix I want is narrow. When the digits do not fit the numeric type, the barcode counts as having no prefix and is used whole as the key. Switching to a wider integer type everywhere would only move the limit, and it could change prefix handling for barcodes that work today.

For the test I extend the shared Check helper with an optional barcode argument that defaults to "12345". Worklist.Write then registers GLU and ALT under whichever barcode the test uses, and every existing case keeps working unchanged. The new fact replaces 12345 with 123456789012 in the standard Qry, runs protocol 22 directly rather than through the handler, and expects two replies. Those replies must contain DSR^Q03, DSP|21 carrying the full long barcode, and DSP|29 with GLU.

That pins down both sides of the bug: the reply must not fail, and it must use the exact long barcode, not a shortened or prefixed form. Edge cases I keep in mind are numeric barcodes that do fit in an int, which must still go through the current prefix logic, and mixed alphanumeric barcodes, which should be unaffected.